In the music player's Start setup, the two temporary GameObjects that hold the music AudioSources go by throwaway names, tmp and tmp2. That makes the setup harder to read and maintain. I want them given descriptive names, with no change in behaviour.

Start creates two child GameObjects, "Music Source 1" and "Music Source 2", and parents each one under this transform. It then adds an AudioSource to each and stores them in audioSources[0] and audioSources[1]. The local variables are named tmp and tmp2, which says nothing about what they hold and pairs badly with the GameObject names. The fix is a pure rename to sourceObj1 and sourceObj2, so the variables line up with the object names and the array slots.

I'm keeping the explicit two-object form and not folding it into a loop over audioSources. That would be a bigger structural change than this cleanup needs. Because these are method locals, nothing outside Start refers to them and nothing else has to change. The GameObject names, the parenting, and the array assignments all stay the same, so the later spatialBlend and distance setup still sees the same sources. No new test is needed beyond confirming that the two sources still get created.